The order form and the digital order form each carry an identical routine that loads a document's header (notes, commission, seller name, client code, description) by series and number. The proforma and proforma-SC forms likewise each keep their own copy of the code that fills payment type, tax code, rate and discount from a saved row. Any fix to one copy has to be repeated by hand in its twin. Each piece should live in one shared place, with no change in what the forms show.

Today Cargar_DatosProforma in FrmOrdenes closes CnxSql if it is open and queries VTFactura joined to NMEmpleados, building Vendedor from Nombres and Apellidos. It then clears the bindings on txtobservacion, txtcomision, cbvendedor, txtcliente and txtDescripcion, and rebinds them only if a row came back. FrmDigital has the same body word for word. I am moving it into the funciones module as Cargar_Cabecera(serie, numero, ParamArray campos). The form passes its controls in the order notes, commission, seller, client, description, and a fixed column array pairs each one with its field. I chose a ParamArray over five named parameters to keep the loop short. The cost is that order now matters and nothing checks it, so I will document that order in the summary. Passing more than five controls would run past the column array, but both callers pass exactly five. One difference: the loop clears and rebinds each control in turn rather than clearing all of them first. Nothing reads the controls in between, so the result should be the same. With no matching document, the fields are still only unbound.

In the same pass, Cargar_Montos leaves FrmProformas and FrmProformasSC for the module and takes the four target controls as arguments. Both call sites then pass cbfpago, cbimpuesto, txtTC and txtDescuento. A test should check three things: an existing document still binds the seller's full name into cbvendedor, a missing one leaves the fields unbound, and the discount keeps its " #,##0.00" format.